Each document saver records its change history under a differently named operation: Modyfikacja/Utworzenie here, and Edycja/Dodanie, EDIT/NEW, Edit/New, Edit/Insert elsewhere. Updates and creations should be recorded under one uniform pair of operations, so the history can be filtered and compared across document types.

In the note saver, the update path reloads the note with WczytajNote and calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Modyfikacja. The insert path uses Utworzenie. Other savers do the same thing under other names: Edycja and Dodanie for orders, EDIT and NEW for KP/KW, Edit and New for invoices, Edit and Insert for PW/RW and PZ/WZ. HistoryOfChangesOperation has probably picked up near-synonyms over time. As a result, one logical operation is stored under several values, and anything reading the history has to know every alias.

I am moving every caller onto the single pair Update and Create, rather than keeping a Polish pair or mapping aliases inside the auditor. That puts the cleanup at the call sites, and the old members can be retired later. Before removing those members I still need to check whether stored history rows or readers match on the old values. A test should confirm that saving an existing note records Update and saving a new note records Create.